When the service address for Minovio (urlMinovio) is left empty in the configuration, the timbrado operation OperacionCompletaTimbrarSellarMinovio fails before it has a response to report. The error handler then fails too, so the caller does not get the usual output .ini with an Error line explaining what went wrong. Callers depend on that .ini to learn the outcome of every call. This misconfiguration should produce the same kind of result as any other failure: a .ini whose Error value starts with the general error code (Err00001) and carries the exception message. It also needs a regression test.

In the operation's general catch block, the code logs the exception with Err00001. It then writes the numeric code and ex.Message into _respuesta[0] and _respuesta[1] and hands _respuesta to GuardarSalida, which writes the .ini. That assumes _respuesta has already been filled. With an empty urlMinovio the client is probably never built, so the failure comes before any response array exists. The indexing then throws a NullReferenceException inside the catch, and no .ini gets written. The smallest fix is in the catch itself: if _respuesta is null, give it a default three-element array of "false", "", "" and then fill it as usual. I prefer this to a separate check on the URL up front. Any other early failure that leaves _respuesta null has the same gap, and this one change covers all of them while keeping a single error path and format. The three-element shape should match what GuardarSalida expects, which still needs a look.

To reproduce this without touching the real configuration, the test runs a copy of MinoTix.exe, MinoTixSinMinovio.exe, next to the original. Its .exe.config is the original with "servidores.config" replaced by a new file, sinminovio.config. That file only sets urlMinovio to an empty value. For this, the Timbrar test helper takes an optional program name that defaults to "MinoTix.exe", so the existing tests behave as before. It calls the Correr overload that takes the program, 120 and a predicate that always returns false. I still need to confirm exactly what those two arguments mean in that overload. I overwrite the copied exe in case an earlier run left it in place.

The test should pin down that a .ini is produced at all and that its Error value starts with the numeric Err00001 code followed by a comma. I use a prefix check rather than the full line because the message text comes from the exception. This needs the ConsoleUtilityLibrary using in the test file.